A weak-electric socket whose wire route has been hand-edited can later be moved, for example into another room. If the wires are then laid on the floor, starting from the standard layout as the Floor toggle does, restoring that edited route can fail, or it can mix heights from an unrelated live route into the kept points. The edited route should survive unchanged: same points, same heights. The socket should still get its wires. Users who edited a route should not lose it, or break wire loading, just because they moved the socket afterwards.

When a stored edited route is applied in `ModelWaterAndElectrics`, the stored X/Z points are kept and heights are taken point by point from the live route as `vectors[j].y`. In the first block this happens whenever the asset is a `WeakElectricSocket`, even if the point counts differ. The comment there admits it assumes `vectors` has at least as many points as `changedVectors`. In the ceiling-height block, non-socket assets are copied point by point even when the counts differ. Once a socket moves, its live route is computed for the new position, and its length probably has nothing to do with the ten-point route that went through the door hole. If it is shorter, indexing `vectors[j]` probably runs off the end. If it is longer, the heights are simply meaningless for those points.

My fix is to take the live height only when `changedVectors.Count == vectors.Count`, and otherwise to keep the stored `changedVectors[j].Y`. I apply this in both blocks so they behave the same way. I considered rebuilding the socket's route when the count differs, as the ceiling block does for sockets. That would throw away the user's edit, and the whole point of the first block is that sockets keep their edited path. Keeping the stored heights respects the edit and needs no guessing about how the two routes correspond. When the counts match, behaviour is unchanged: the vertical shape still follows the current layout. I'll update both comments to match.

The test should build two rooms, one strong box, one weak box and two sockets. It stores an edited route for the east socket with `IsChangedWire` set. It then deletes and re-adds that socket in the west room, sets `IsChangedLineAlignment` to 0 and `WireAndPipeDirection` to 2, and calls `Init`. It should check that the layout is still regular, then run `LoadWiresForSameDirectionForFixed` with `true` for the floor path. It should pin two things: the stored `ModelVectors` come back exactly equal to the kept points, heights included, and the moved socket still has wires.